The about box declares its product-name label, version label and OK button as event-bound members, but nothing in the form handles their events. They should be ordinary fields, so the form is simpler and behaves the same: it shows the labels and closes on OK.

Today `LabelProductName`, `LabelVersion` and `OKButton` are declared `Friend WithEvents`, each created inline with `As New` and initialised with a location, and the button also with text. `WithEvents` makes VB wrap each one in a property so that `Handles` clauses can be re-attached whenever the control is assigned. That only helps if some method uses `Handles` on these controls. The OK button closes the dialog through `DialogResult = DialogResult.OK`, not through a click handler. So I plan to drop `WithEvents` and keep the declarations, access level and initialisers exactly as they are.

The risk is a `Handles LabelProductName...`, `Handles LabelVersion...` or `Handles OKButton...` clause somewhere in the class or a partial part of it. That would stop compiling, so I still need to search for one. `AddHandler` keeps working on plain fields. Any code that reaches these members by reflection as properties probably needs a look too. A test should check that the form still shows the labels and that pressing OK returns `DialogResult.OK`.